The builder hard-codes its remote addresses (the update feed, the downloads list, and the nx.zip and base.pak files) in the form code. When a host or attachment link moves, a rebuild is needed. These addresses should be configurable without touching code, and the current values should stay the defaults.

Right now Form1_Load passes a literal address to AutoUpdater.Start and builds a Uri from another literal to fetch the downloads JSON. The build path calls Network.DownloadFile with two literal Discord attachment links for nx.zip and !!base.pak. Those attachment links are the most likely to break, and fixing one means recompiling. The project already has a settings class with properties such as nameWidth, so I'll add four string properties there: updateFeedUrl, downloadsUrl, nxZipUrl and basePakUrl. Each is application-scoped, read-only, and defaults to today's literal. That way behaviour doesn't change unless someone edits the config. I'm choosing application scope over user scope because these addresses belong to the deployment, not to a single user, and nothing should write them at runtime.

The form then reads from My.MySettingsProperty.Settings instead of the literals. An empty or bad value will throw in the Uri constructor, but the downloads fetch is already inside a try. The DownloadFile calls are worth checking for how they handle failure. The settings designer and app.config probably need matching entries so the values can be edited. A test should confirm each property returns its default when no override is present, and that an overridden config value is the one the form uses.